The brightness control panel reports its tracking events under a different page name than the other device control panels. The colour temperature panel shares its old page label, while the volume and screen status panels use yet another. Analytics therefore scatter one screen's usage across several page labels, and brightness events cannot be grouped with the rest of the device control data. Every brightness set attempt, whether it succeeds, fails the sync condition or fails outright, should be reported under the same device control page name that the other panels now use.

Right now the brightness view model reports through MonitorControlTrackingUtil.TrackBrightness in three places: on success, on the result code 37 "Lora_SyncTip" rejection, and on the general failure path. All three pass ControlPageName.动态控制. The colour temperature view model uses the same label. The volume and screen status view models use LineBroadcastControlPage. Those all belong to one device control screen, so the split page names are just leftover labelling, and I am moving all of them to ControlPageName.DeviceControl.

I could keep the old enum member and remap it when the tracking payload is built. That would hide the inconsistency rather than remove it, and any new panel could copy the stale label again. Passing the single page name at each call site keeps the reported value visible exactly where the event comes from. The failure paths still attach result.OriginalMessage, or result?.OriginalMessage on the final path where result may be null, with string.Empty as the fallback. The rollback to _rollBACKbrightValue and the ResultBox warnings stay as they are.

In the same file, GetModel and GetScreenBrightness on BrightnessService.Instance are called with a leading discard. The service signatures are probably changing as part of this wider rework, likely to return nothing, and a discard on a void call will not compile. So I am dropping it and calling them as plain statements. I need to check the service definitions to confirm this. If they still return a Task, dropping the discard only brings back an unobserved-task warning and does not change behaviour. The callbacks themselves, the error panel and the fallback slider value of 50, stay the same.

A test should check that each of the three brightness outcomes emits a tracking call with the device control page name. It should also check the success flag and, on failure, that the original message or an empty string is passed. The same check is worth repeating for colour temperature, volume and screen status, so no panel is left on an old label.